When an entity is selected by data source in the entity manager, any entity after the first match keeps whatever Selected flag it had before. A previously selected entity can then stay selected alongside the new one. Selecting should leave exactly one entity selected (the first match), or none if nothing matches.

Right now SetSelected walks Entities under the lock, sets each entity's Selected to whether IsEntityOf(dataSource) matches, and returns as soon as one is selected. Everything after the match is never touched, so stale Selected flags survive. The existing comment already admits this. Only the no-match path clears everything and returns default.

I don't want the early return, because the loop has to finish so every entity gets a flag. I'll track the first hit in a local `found`. Each entity's selection becomes "nothing found yet and IsEntityOf matches". The first match wins, and every later entity, including later matches, is set false. After the loop I return `found`, which is null when nothing matched, so that behaviour stays the same. The comment gets rewritten to describe the new behaviour.

A test should select one source, then another that appears earlier in the list, and check that only the new one is selected. It should also cover duplicate matches and the no-match case.